Joining a friend through the community board does not work. A guest should be able to open a post on the board, tap the writer's name, and choose to play together from the user tooltip. They should then end up in the room the writer is hosting. Today that path breaks, so posts cannot be used to find people to play with.

`FreeBBSTextSlot` finds its `CommunityBoard` in `Awake` with `GetComponentInParent`. Board posts appear as `TextItem(Clone)`, which suggests they are instantiated at runtime. `Awake` runs during instantiation, probably before the slot is placed under the board. So `m_Board` is probably null, and selecting a post or its writer's name cannot reach the board.

I'll move the lookup to `Start`, which runs after the object is parented and still before any click. Another option is to have the spawning code hand the board to each slot. That touches every place that creates slots, while the slot already resolves the board itself, so the timing fix is smaller. I still need to check whether anything reads `m_Board` between instantiation and `Start`, such as a setup call made right after spawning. That code would still see null.

A scenario test should cover the whole path. The host writes a post titled "Come along", closes the board and creates a room. The guest sees the post with `m_WriterLabel: Posthost`, selects it and taps `SlideNameLabel`. The tooltip should show `Posthost`. After `TogetherButton` the guest should see the host's name in the room, and the room should have two members.